The level play tests still carry leftover debugging. The fixture sends all console output to a file under /tmp, every command appends a long state dump to another /tmp file, and the world map scene forces its start-map conditions on every load. The tests also depend on shared state: the lives check compares against whatever count an earlier test left, and progress flags carry from one test to the next. I want the tests quiet and repeatable in any order, with the world map acting as it does in a real game. Expected outcomes and the four-in-a-line cases must stay the same.

The Booted fixture opens a StreamWriter on /tmp/play-con.txt and points both Console.SetOut and Console.SetError at it. After the engine runs, it adds an Application.logMessageReceived handler that appends every non-Log message to /tmp/play-dbg.txt. Play calls Dbg after each command. Dbg uses reflection on HOTween internals, on MonoBehaviour's private coroutines field and on the coroutine stack through Co, and writes a long state line to the same file. All of this was instrumentation for chasing a hang. It writes to a fixed path outside the test run, it swallows the test runner's console output, and Dbg throws if a Level is found and GameObject.Find("HOTween") returns null, because its runnerOK part calls GetComponents on the result without a null check. I am deleting the redirect, the log handler, Dbg and Co, and Play goes back to issuing Program.Command for each command.

WorldMapScene.Start has a matching leftover: it calls ProgressManager.Instance.SetStartMapConditions(2) on the same line as ShowHideableGUI. That forces the branch that walks the avatar to the newly opened level, which is supposed to follow only a first win, on every visit to the map. I am removing the call so that StartMap comes from real progress again. The win test still needs that branch to run on its own after it wins level 1, and it will pass or fail on that basis.

Booted is an IClassFixture, so every test in the class shares one booted engine and one ProgressManager.Instance. That makes order matter. The win test reads Lifes before playing and expects one fewer afterwards. That only holds if the starting count is one from which a life can still be taken, and if nothing earlier in the run changed it, for example by regenerating lives or starting at the cap. I am setting PlayerDataXml.Lifes to 5 at the start of that test and asserting 4 at the end. That pins an exact number rather than a relative one. It also drops the lives local, which nobody else uses.

Open also needs to start from a known state. It resets the random seed and copies the chosen level progress. It does not touch PlayerStartPlaying, and a test that gets through a level probably leaves that flag set for the next one. I am clearing it to false before the level loads, so every Open begins as a fresh entry into the level. I still need to check where the flag is read to make sure false is the right neutral value. It probably suppresses or changes start-of-level behaviour when set.

In the four-in-a-line theory, the Horizontal and Giant cases describe three bottom rows. I am dropping the middle row, "R G M T R G M T". The swap coordinates (2,1) to (2,0) and the expected specials stay the same. The intent is that the swap sees only the rows that form the line of four or five, and no other row takes part in the match. The case with the wrong board would otherwise test something other than what its name says. I need to confirm how the row string maps onto y, so that those coordinates still hit the intended pieces.

Each test should now pin down its outcome on its own. The win lands on WorldMapScene with exactly 4 lives, saves state 2 and at least one star for Egypt level 1, and opens level 2. The line and cross cases each produce their named special. Beyond that, the suite should leave nothing behind in /tmp and should still pass when run in a different order.